The device-status screen crashes when no user is logged in. The new-version lookup builds its request from the logged-in user's key, so with no login it throws before anything is shown. Several later branches that show "您可以升级到：" text or set the upgrade link also read the version info directly and fail the same way when it is missing. The screen should still display whatever device status it can, with no crash, when there is no login or no version info. Separately, when the list of special items loads, its panel should become visible and the placeholder info label should be hidden.

Right now the status refresh creates a `DeviceInfo`. It calls `GetUpdateVerInfo` with a URL built from `Common.loginuser.key`, and that call passes `device` as its out parameter. If `Common.loginuser` is null, that concatenation throws a null reference. Even when the call succeeds, the out parameter can probably come back null. The first check, `device != null && Common.LinkDevice != null`, handles that. But the later branches do not: the "new version available" branches and the "currently upgrading" branch read `device.Vername` and `device.Verlink` with no guard.

I wrap the lookup in a `Common.loginuser != null` check and set `device` to null when there is no login. That way every later branch sees one state, "no version info", whether the login is missing or the server returned nothing. I considered returning early when there is no user, but the rest of the method still reports connection and upgrade state from `Common.LinkDevice`, so skipping it would lose useful UI updates. The `result` variable is unused, so moving it inside the block costs nothing.

In the two "new version available" places, the label falls back to an empty version name, and in each place that reads `device`, `linkurl` is only assigned when `device` is non-null. That leaves whatever `linkurl` held before, which is probably fine because the label still says an upgrade exists. The lookup still dereferences `Common.LinkDevice.version` and `Common.AutoVersion` when a user is logged in. I am not changing that here, but it deserves a look. In the special-items section, after `addSPControl` fills the controls, I set `plTh.Visible = true` and hide `labSpecUpInfo`, so the loaded list actually appears instead of the placeholder message.

A test should run the refresh with `Common.loginuser` null and cover each device state: new version available, upgrading, and up to date. It should assert that there is no exception, that in the new-version-available state the version label reads the prefix with an empty name, and that `linkurl` is left unchanged. With a logged-in user and a valid response, the label and link should match `device.Vername` and `device.Verlink`. After special items load, `plTh` should be visible and `labSpecUpInfo` hidden.